Keyboard players cannot attack: Dash, Block, Jump and Projectile have keys, but Attack has none, so the combo never starts without a gamepad. Also, a hit knocks the joined player back far too violently. Pressing A should attack, and knockback should be a small, predictable shove.

PrincessActionSet's keyboard defaults cover Dash, Block, Jump and Projectile but leave Attack unbound, so I'll bind it to A. In Job07, before the gamepad part, I'll load Sandbox without the pad, run one frame holding KeyCode.A and assert the Player's animator state is AttackCombo1. That pins the keyboard path to the same combo entry the pad reaches.

For knockback, the test only checks that velocity.x is below -50 one frame after the hit. That passes for any huge launch, so it hides the problem. In Hittable I'll fold the subtract-then-Normalize into one `.normalized` expression. Behaviour doesn't change, and a zero offset still gives a zero direction. The strength probably comes from where the knockback force is applied elsewhere, which still needs a look. The test should assert exactly -0.75 to two decimals, not a loose bound.